The Steria payment terminal wrapper cannot yet start or stop talking to the terminal the way the other terminals do. Callers need to open and close the COM connection and receive the terminal's answers and display messages. Reconciliation requests must also be understood, since other terminals send that administration code as 12592.

Today the Steria wrapper already holds m_Steria, m_COMPort and a CheckResult helper, and handlers named m_Steria_OnSteriaReturn and m_Steria_OnSteriaStatus are probably there already. Nothing ties them together, so there is no way to start or stop communication. I plan a start method that attaches both handlers before calling m_Steria.open(m_COMPort, appName). That way any answer or display event raised while the port opens is not missed. The stop method calls close first and only then detaches, so a last event sent during shutdown still reaches us. Both results go through CheckResult, so a failure is reported the same way as everywhere else. The comment should note that the API wants a six-character application version and gives code 108 otherwise. I pass appName through unchanged rather than padding it, and leave it to the caller to supply a valid value.

For reconciliation, Steria expects two ASCII digits with the high byte first. "10" is 0x31 then 0x30, which is 0x3130, or 12592. That is the number the other terminals send, so one enum value keeps the mapping clear. The administration call that uses it still needs wiring up. Calling start twice would attach the handlers twice, so the callers need a look. Tests should check that the port and appName reach open, that handlers are attached and then detached, that failing results surface through CheckResult, and that the reconciliation value equals 12592.